The ELF editor wrapper turns native status codes into ElfEditorResult_5037 values in three places: the End path, Close, and the Convert helper. Each does this with a switch on bare integers from -8 to 0. Nothing in those case labels says which native status each number means, so a reader has to trust the comments or look up the native header. I want these mappings to name the native statuses directly, so the correspondence is clear and can be checked. The behaviour, including the default fallback, must stay exactly the same.

Today the End path, Close and Convert each switch on a raw int returned by the native ELF API. They map -8 to ErrUnsupported, -7 to ErrUnknownSymbol, -6 to ErrFileWrite, -5 to ErrFileRead, -4 to ErrFileClose, -3 to ErrFileOpen, -2 to ErrStatus, -1 to ErrParameter and 0 to Success, and anything else falls to a default branch. The comment in the End path says any other nonzero code maps to ErrStatus. On success, End also clears the handle. The mapping is correct, but the table is written three times as unexplained numbers. Nothing ties the number -6 to "file write" except where the case sits.

I plan to cast the returned int to the ELF_API_STATUS enumeration that belongs to the ElfApi interop class. The case labels then become its members, ELF_API_STATUS_ERR_UNSUPPORTED through ELF_API_STATUS_SUCCESS. I need to check that each member's value matches the number it replaces: UNSUPPORTED -8, UNKNOWN_SYMBOL -7, FILE_WRITE -6, FILE_READ -5, FILE_CLOSE -4, FILE_OPEN -3, STATUS -2, PARAMETER -1, SUCCESS 0. If any value is off, results would silently swap, so this check is the real substance of the change. Casting inside each switch keeps the P/Invoke signatures, which return int, untouched. That avoids changing marshalling or every other caller of ElfApiEnd and ElfApiClose.

The obvious alternative is to fold End and Close into calls to Convert, since all three tables are identical. That would be a bigger behavioural edit, though. End has extra work in its success branch, the handle clearing. I also can't confirm that the three default branches do the same thing; End's comment names ErrStatus, and I would have to read the Close and Convert defaults before merging them. So I keep the three switches and change only how the labels are spelled. This matches the other file in this set, where literal 0, 1 and 2 for the command interface become CommandIFType.Invalid, UART and USB.

There is one edge case to handle. Casting an int to a C# enum never throws, even when the value has no named member, such as a positive code or something below -8. Those values still reach the default branch, the same as the raw int did. The compiler also will not flag a missing case, so the switch still needs the default. Duplicate values in the enum would cause a compile error on duplicate case labels, which would surface rather than hide a problem.

Beyond the enum values, I should check whether other switches or comparisons on ElfApi return codes elsewhere in this file still use literals. I can convert those the same way for consistency, leaving any whose meaning I can't confirm.

A test should drive the mapping through Convert, since it takes a plain int. It should cover each of -8 through 0 against its expected ElfEditorResult_5037 value, plus at least one unmapped value, for example 1 or -9. That pins the default branch and whatever result it assigns. If End's retry behaviour can be reached through the native layer, a test should also confirm the handle is cleared only on the success branch, and that a failing End leaves it held.